The hero inventory panel lights the Golem, Forest, Desert and Tech boss keys by testing bits of the save slot's culturesDefeated mask. Each test uses a hard-coded bit position, so nothing ties a key to its culture, even though the same check also compares against the ItemMaster.Culture value. If the enum order or values ever change, the keys will quietly light for the wrong culture. Each key's bit check should follow the culture it represents, so the panel and the saved mask stay in step.

Right now each of the four key checks does two things. It compares instance.bossDefeatedCulture against an ItemMaster.Culture member. It also ANDs gameSlot.culturesDefeated with (int)Mathf.Pow(2, n), where n is the literal 1, 2, 3 or 4. The comment above the checks says culture n sets bit n, with Golem at 2, Forest at 4, Desert at 8 and Tech at 16, and bit 0 unused. The literals only match that rule if Golem, Forest, Desert and Tech have the enum values 1 to 4. The code assumes this but never states it, so reordering the enum or adding a member in between would break the keys with no error.

The fix is to pass (int)ItemMaster.Culture.X as the exponent. Each key then follows the same rule as the comment, and the mask test uses the same identifier as the bossDefeatedCulture comparison next to it. I keep Mathf.Pow and the int cast rather than switching to a shift. This leaves the rest of the expression alone and keeps the change small, and for these small exponents the float power should cast back to the exact integer. The fade calls and their durations stay as they are.

I still need to confirm the actual ItemMaster.Culture values. If Golem through Tech really are 1 to 4, behaviour is unchanged, and the comment's numbers stay correct. The code that sets culturesDefeated should probably use the same 2^culture rule; I need to check that. A test should set one culture's bit at a time and check that only that key fades to 1, and that bossDefeatedCulture alone still lights its key.